Removing a test setup from the bench takes the catalog lock a second time while it is already held by the same method. That nesting is redundant at best. Depending on the lock's semantics, it can also stall the removal or disturb lock accounting. Removal should drop the profile from the application test catalog under the single lock already held, and leave that lock correctly released afterwards.

This method already holds catalogMutex from its start. Yet once setup is known to be non-null, it calls catalogMutex.WaitOne() again and pairs it with a ReleaseMutex() in a finally. Inside that block it looks up the profile by name in At.ApplicationTestManager.Catalog and removes it if IndexOf returns a non-negative index. If the lock is reentrant, the inner acquire only adds a count that must balance exactly. If it is not reentrant, the thread waits on itself. Either way, the inner acquire and release are pointless, and I drop them. I keep the braces as a plain scope with a comment saying the lock is held from the method's start, so the lookup and removal still read as one guarded unit.

I still need to confirm that the outer acquire is released in a finally. Once the inner finally is gone, an exception from catalog.Remove propagates, and only the outer release covers it. The existing ordering, where unwiring happens only after the removal succeeds, stays as it is. A test should remove a setup whose profile is in the catalog and check three things. The call must return. The profile must be gone from the catalog. Another thread waiting on catalogMutex must then be able to proceed. A second test should do the same when the profile is absent from the catalog.